In the My Album edit screen, a successful rename is already checked, but a rename the server refuses is not. Specifically, a rename of an album that no longer exists on the server is untested. When that happens the player should see an alert. That album's tile should go back to its old title, and any other album's tile must keep its own title instead of being overwritten or rolled back too.

The current rename test sets up one album with idx 1. It taps its rename button, types "Night Songs", and waits until the server's record for that album holds the new title. It then asserts that the tile's m_AlbumNameText shows it. With only one album in play, the test cannot notice a failure path that restores the wrong tile, or restores every tile from some shared or stale title. I probably also want to assert the label right after the first rename succeeds. That way I know "Night Songs" really stuck before the second action starts.

I'll extend the same test instead of writing a new one, because the interesting case is two tiles with different titles. I add a second album, idx 2 titled "Second", grab both tiles, and rename the first. Then, under the server lock, I remove album 2 from the server and start a rename of it to "Day Songs". I expect a PopupAlert. After that, the test should pin down that the second tile reads "Second" again and the first still reads "Night Songs". The client code may need a fix if the refusal path reverts using the wrong title. I still need to check the refusal path in the client.